The using directives at the top of the Sims3.Gameplay.Pools file are short, relative names such as Actors, Core and UI, which only resolve through the enclosing namespace. This makes them ambiguous and fragile when other namespaces change, and one import, Appliances, no longer belongs there. The imports should be unambiguous, fully qualified, and still compile.

Right now the file sits in namespace Sims3.Gameplay.Pools and writes its usings inside that namespace as bare names: Abstracts, Actors, Core, SimIFace.CAS, UI, Utilities and so on. The compiler resolves these by walking outward from Sims3.Gameplay.Pools through Sims3.Gameplay and then Sims3, so whether UI means Sims3.Gameplay.UI or Sims3.UI depends on which namespaces exist. The file already has an explicit Sims3.UI directive next to the relative UI. Related files are also having their type and namespace references reshuffled, for example Inventory, BridgeOrigin and the Audio and Passport imports. So relative lookups like these can quietly bind to something else or stop resolving.

I'm writing every directive out in full. Each relative name keeps the target it resolves to today: Actors becomes Sims3.Gameplay.Actors, SimIFace becomes Sims3.SimIFace, and UI becomes Sims3.Gameplay.UI. The explicit Sims3.UI directive stays as it is. I'm dropping Appliances because other files are dropping Sims3.Gameplay.Objects.Appliances too, and it is probably unused here, which still needs checking. The file should compile with no new ambiguity errors between Sims3.UI and Sims3.Gameplay.UI types.